Entering the camp from the camp icon crashes, as does anything that runs the camp tick or the world-map team move: each of these throws a not-implemented error marked "issue 9: The camp". Players need to be able to open the camp and have its warning messages time out and disappear. When a team moves between maps on the world map, the move should animate and then either lead into choosing an attacking team, if both sides are present on the destination map, or return to the current team's map. Until this works, the camp and world map are unusable.

Right now `Camp_Enter`, `Camp_Step` and `AllMap_Step` in `Main` all throw `NotImplementedException`. Tapping the camp icon fails immediately. Any tick that reaches GameStep 50 or the 71/72 world-map steps also fails. The bodies need behaviour built from state `Main` already holds: `effect_count`, the `MT_Keikoku*` warning fields, `f_ZentaizuMove`, `isAllMapSenyou`, the `AllMap*` numbers, `NowMyTeam` and the underbar flags.

These steps also call into sibling components: `FQWEB`, `Camp`, `TeamManeger` and `Grand`. `Main` has no handles to them yet. I'll resolve all of them once in `Awake` from the "MainCamera" object and keep them in static fields. This matches how `Purchaser` caches `Main` and `DataTable`. Calling `GameObject.Find` on every tick would be wasteful, and a static cache makes the access pattern the same across the project. I'm also caching `Status`, `DataTable`, `EventData` and `YaManeger` now, since the other stubbed steps will probably need them.

For the camp tick, the only thing that really has to advance is the warning timer. Other code, such as `Purchaser.OnPurchaseFailed`, sets `MT_KeikokuCont` and `MT_KeikokuY` and expects the message to go away on its own. I'll increment `effect_count` every tick and decrement `MT_KeikokuCont` only when the low three bits of `effect_count` are zero, so once every eight ticks. When the counter reaches zero, I clear `MT_KeikokuY`. Because of the `> 0` guard, an idle counter never goes negative.

`AllMap_Step` runs as a small state machine. In step 71, the first tick claims the map with `isAllMapSenyou`, loads the world-map graphics, sets the camp's world-map mode for `AllMapOldDispNum`, and starts `f_ZentaizuMove` at 1. Each later tick lowers it by 1/64. Once it is no longer positive, I clamp it to exactly 0 so float drift can't leave a tiny residue, then move to 72. Step 72 releases the flag and adopts `AllMapIdoTeam` as `NowMyTeam` only if it is below `MYTEAMMAX`. That guard is there because the moving team may not be one of mine. If `check_tekiteam_inmap` and `check_myteam_inmap` both return a non-negative index for the destination, I set `MapNum`, prepare the unit screen and go to 73. Otherwise I clear `isAllMap` and go to 75. `Camp_Enter` returns the current team to its start position, copies it into the graphics buffer, sets GameStep 50 and GameMode 5, resets `camp_state`, unpauses, saves `g_bDispUnderBar` into `bDispUnderBar_Push`, hides the underbar and readjusts the screen.

Other code has to line up with this. `Allmap_graphicload`, `allmapmode_set`, `Hito_screen_set`, `Team_Back`, `HitoToGrBuf` and `Screen_Tyousei` must exist on their components with these signatures, and I need to check that. The steps 73 and 75 need handlers. The camp exit path should restore the underbar from `bDispUnderBar_Push`, and that still needs a look too.

Tests should pin down four things. First, the warning counter drops by one every eighth camp tick, and `MT_KeikokuY` goes to 0 exactly when it reaches zero. Second, step 71 does its setup once, then reaches 72 with `f_ZentaizuMove` at exactly 0. Third, step 72 goes to 73 when both sides are present and to 75 otherwise, and it leaves `NowMyTeam` unchanged when `AllMapIdoTeam` is at or above `MYTEAMMAX`. Fourth, `Camp_Enter` sets GameStep 50 and GameMode 5, hides the underbar, and preserves its previous value.